The array-allocation code in the win32 windowing mapping classes, and in the registry-reading helper, uses a temporary length variable with an unclear name (`anz`, `anz1`). This makes otherwise simple allocation code harder to read and review. The temporary should carry a clear, descriptive name. Behaviour, including the negative-size check, must stay exactly as it is.

Each of these allocation sites works the same way. It copies the requested length into a local int, throws java.lang.NegativeArraySizeException if that value is below zero, and then allocates the array with it. In OneManyMap the constructor does this with m_cMappingMax set to 100. The growth path does it with newSize, which is twice m_cMappingMax, before copying the old entries into the new array. The only problem is the local's name: `anz` says nothing about what the value is. I will rename it to `size` throughout. I am keeping the rest of the sequence as it is, including the odd `if(size>=0){}else throw` form and the separate assignment, because folding the check into something else would be a behaviour-adjacent edit in a change meant to be cosmetic.

The same pattern appears in the IntPtr value-list class, both in its constructor and in its doubling path, and in the registry key helper, where the local is `anz1` and is set to 1. These should be renamed in the same pass so the code base uses one name everywhere. Each method declares only one such local, so reusing `size` causes no shadowing or collision. No test should change outcome. The existing mapping add and grow behaviour, and the registry read, should act the same, and a build should still compile cleanly.